When a module or node name contains an ampersand, saving the system configuration and then restoring it from that file probably does not bring the module and its nodes back correctly. A save and restore should round-trip such names unchanged, and a regression test should cover this.

The existing tests in this class build a searched form from the Bus fixture and use Menu to drive HM_SystemSpeichern and HM_SystemWiederHerstellen against a temp file. They probably all use plain names like "Kessel 1" and "Halle 1". An ampersand is the obvious character that can go wrong. The save format might treat it as an escape or separator. The tree or menu text might treat it as a mnemonic. I still need to check how the writer and reader handle it, and fix whichever side mangles it.

I change only the fixture's names, not the fixture itself, because that keeps the test next to the other Save_ tests. I put an ampersand in both the module name ("Kessel & Sohn") and the node name ("Halle 1 & 2"). Restore must return no error entries. The tree must show "01000123 - Kessel & Sohn". It must also show its child "01200300 - Druck". The tree lines do not show the node's name, but that module appears in the tree only when the node was also read back, so the child line checks the node indirectly.